Equality on DataCachePolicy is unreliable. Two different policies whose hash codes collide compare as equal, and passing null to Equals throws instead of returning false. Equals should report a match only when both policies carry the same six delegates, and it should return false for null.

Right now Equals checks that the argument's runtime type is exactly DataCachePolicy and then compares GetHashCode() on the two objects. A hash is a lossy summary, so any collision makes distinct policies look equal. Code that keys or dedupes on policies would then confuse them silently. The method also calls obj.GetType() before any null check, so Equals(null) throws. That breaks the usual contract that Equals returns false for null.

The fix is to return false for null up front, then compare the six delegate fields pairwise with Object.Equals: _putAction, _putAsyncAction, _getFunction, _getAction, _removeAction and _removeAsyncAction. Object.Equals handles null fields on either side, and delegate equality compares target and method. The hash is presumably derived from these same fields, so equal policies still hash equally, but I should confirm that GetHashCode covers all six. Tests should check that null gives false, that identical delegates give true, that changing any single delegate gives false, and that policies built with null delegates compare without throwing.